When a serial record is edited in the serial management screen, the goods number is not saved. Item, cargo and dates update correctly, but any change to the goods number is silently lost. Edits should persist the goods number in both edit modes.

The save routine builds one of two update statements against main_CruPTypeSerial. The full one sets state, kid, the bids, the in/out times, flag, commissionstate, the remarks, itemid, cargoid, producedate and validdate. The restricted one in the else branch sets only the remarks, itemid, cargoid and the dates. Neither sets goodsnumber, so whatever the user enters for it never reaches the table. The fix is to add goodsnumber=@goodsnumber next to cargoid in both statements, since goods number belongs with item and cargo and should be editable in both modes.

I still need to check that sqlParameters, which is passed to dbcontext.Execute, actually carries a goodsnumber value and that the form posts it. Otherwise the statement either fails on a missing parameter or writes an empty value. A test should save a changed goods number through each branch, then read the row back and confirm the value stored under the same serial.